The lobby screens hard-code raw integers for their touch-rect counts and lobby state keys, such as 17 for the map's touch slots and 3 for its state. These numbers are opaque and easy to get out of sync between screens. They should be expressed through named, shared definitions instead.

LobbyMap.Init currently calls Set_Touch(17, "role") and sets keyState = 3. Neither number says what it means. The other lobby screens do the same with 0, 2, 5, 6 and, in LobbyIap, 12 and before_rect[10]. If the touch layout or the state numbering ever shifts, every screen has to be found and fixed by hand. I want the map to use the touch-enum maximum for its touch count and the lobby-state enum's map member for keyState, cast to int because both fields take ints.

The cast enum values must equal the old numbers, or behaviour changes silently. EM_LobbyState.map has to be 3. EM_UITouch.max is the subtle case. LobbyMap and LobbyRole previously passed 17 and LobbyIap passed 12, and all now use the same max, so I still need to check which value max resolves to and whether any screen's touch array changes size. A test should pin down the keyState each lobby screen ends up with and the number of touch rects it registers.